Compare Snapshots needs to read a second snapshot file next to the one already open, for example the snapshot another running viewer has open, so its views can be compared with ours. Today the snapshots manager can only open a snapshot by closing the current one and replacing it. There is no way to load one alongside. A file that cannot be read should give the user a clear error rather than break the viewer, and cancelling the load should simply give nothing. Separately, the reason passed to Open (the command line's /Reason:) is accepted and then dropped. It should stay with the snapshot.

Open in SnapshotsManagerWithUi always calls Close first. It then loads through PerformanceSnapshot.Load, defines a fresh snapshot lifetime, builds a child ComponentContainer, composes every SnapshotComponent and sets myCurrentSnapshot. That is right for switching snapshots and wrong for comparing. Going through it for a second file would tear down the current snapshot, its tabs and its components. Open also takes a reason argument but never hands it to Load. The snapshot is now gaining a Reason property and Load is gaining a reason parameter, so Open should pass it through.

For the second snapshot I want a separate member on the interface that takes a lifetime and an index file and returns an ISnapshot. The snapshot is not composed into a container, and CurrentSnapshot is left alone. Composing snapshot components would probably wire per-snapshot services, such as remote-property publishing, to something that is only a comparison source. Load reads the whole file inside a using block, so nothing stays open afterwards. The lifetime therefore has nothing to release yet, and I'll note that in the doc comment rather than invent cleanup. The aside snapshot is loaded as not temporary.

Reading a file can be slow, so I'll run it through the UITaskExecutor, stored now in a field taken from the constructor. I use its SingleThreaded.ExecuteTask with a cancelable progress. If ExecuteTask reports false, meaning the user cancelled, the method returns null. Any exception from Load is caught inside the task and only its message is kept. After the task I show it with Ui.ShowError under "Cannot read snapshot file". The snapshot variable is still null in that case, so the caller gets null. I show the error outside the task so the dialog is not raised from inside the progress work.

Tests should check several things. Comparing against another viewer's snapshot loads it without changing the current snapshot or its tabs. An unreadable file gives an error and null rather than an exception. Cancelling gives null. A snapshot opened with a reason carries that reason on the loaded snapshot.